When several audit rows are completed in one save and the database refuses one of them, that row is quietly rolled back. If a later row saves, the user sees no error and thinks every audit was completed. Any row that fails should produce an error in the final result, while the rows that succeed stay saved.

The save loop walks gdState.UpdatedRows and reuses one res for each row: it fetches the audit, opens the "CompleteAudit" transaction, sets the fields, calls Update, and commits or rolls back. A failed Update triggers RollBackTransaction. The loop then moves on and the next row assigns res again, so the failure is gone unless it was the last row. I want to keep a running Result, resAllRows, starting at Result.Success. After each row is committed or rolled back I fold that row's res into it with +=, and after the loop I fold it into res. I am assuming += on Result keeps a failure, which I should confirm. I do not break on the first failure, because the later rows should still save. The existing break in the else branch stays as it is.

While in this code I also move BeginTransaction to just before Update. Otherwise DateTime.Parse or Double.Parse can throw after the transaction is open and leave it hanging. The test should add a check constraint that refuses the first row's hours, then edit a second row. It should confirm that an ERROR line is shown, that the refused row's cntqty stays null, and that the later row saves.